When a view's items are serialized, the item count is written before the items lock on view.Can is taken, but the items are enumerated under that lock. If the collection changes in between, the written count no longer matches the items that follow, and the message is corrupt. The count and the items should come from one consistent snapshot.

In the loop over this.Data, for each non-null view the code writes the spacing and then view.Can.Count. Only after that does it call AcquireLock(view.Can) and enumerate the EffectsQuoter items inside the try block. The Count read sits outside the items lock. A concurrent writer holding that lock could add or remove an item between the count write and the enumeration. Then the reader would see a length prefix that disagrees with the number of item records.

The smallest fix is to move the count write inside the try, after the lock is acquired, so the count and the foreach see the same state. I'll keep the existing lock order, with the Data lock held first and then the items lock, so no new ordering is introduced. I'll also update the comment to say the count is read under the lock. Probably other writers of view.Can need a look to confirm they take this same lock. A test should mutate view.Can concurrently during serialization and check that the written count always equals the number of items that follow it.